The turbo power-up misbehaves when something else happens while it is running. If the player dies or pauses during a turbo, the game starts running again about a second later anyway. If a second turbo is picked up before the first one finishes, the first turbo's flames are left behind. A death or pause during a turbo should keep the game stopped, and a new turbo should cleanly replace the old one.

Today the turbo coroutine sets up Particle1 and Particle2, waits one second, and then sets GameSystem.Instance.GameActive back to true without checking anything. That wait is the problem. A bomb death sets GameActive to false and disables the player, and pausing stops the game too. When the wait ends, the coroutine turns play back on anyway. A second turbo starts a new coroutine while the old one is still running, so the old flames are never tracked or destroyed.

In the death branch I'll clear Char_Turbo, and at the end of the wait I'll set GameActive to true only if Char_Turbo is still set and GUI_Paused is not active. That is the simplest check, because the pause and death paths already leave traces in those two values. When a new turbo starts, I'll call StopAllCoroutines and destroy Particle1 and Particle2 before spawning new ones. This stops any other coroutine on this component as well, which probably needs a look. Destroy on a null particle should be harmless.

Tests should cover three cases. A turbo taken during another turbo leaves no Flame or Flame Glow clones. A pause during a turbo keeps GameActive false until Btn_Continue. A bomb during a turbo leaves both GameActive and Char_Turbo false, and the glow is cleaned up afterwards.